When a folder is packed into a zip, files in nested subfolders end up under the wrong paths. Each subfolder's contents are named relative to that subfolder's own parent, so the intermediate folders drop out. Packing a drive root also crashes. Entries should keep the full folder structure below the folder being packed, so that the archive extracts back to the same layout.

Right now addFolderToZip builds a DirectoryInfo for every folder it visits and uses di.Parent.FullName as the base it strips from the path. For the top folder D:\proj\site that gives \site, which is what the doc comment describes. But the recursion recomputes the base at every level. For D:\proj\site\b\c the base becomes D:\proj\site\b, so a.cfg is stored as \c\a.cfg and b is lost. A drive root has no Parent, which is why it throws NullReferenceException.

I'll compute the base once and carry it down. The caller passes the top directory as the base, and each recursive call passes the same dirPath unchanged. The file becomes \b\c\a.cfg. Since the base is no longer the parent, the top folder's own name no longer appears as a prefix. At the top level filePath is empty, so the filePath.Length > 0 branch is skipped there. That changes existing behaviour, and anything that extracts these archives and expects a leading \site probably needs a look. Without the Parent lookup, a drive root should no longer throw. I'll update the doc comment to match. Tests should cover a top-level file, a file two levels deep, and packing a drive root.